Pout, mode-switch, red-switch and SIM-control replies are each handled in two places. Subscribers can get a callback from both paths, and the inner-control notification is not tied to the main mode handler. These replies should be decoded once, in one place, with each callback fired once.

This switch currently decodes CMD_Pout, CMD_Mode_Switch, CMD_Red_Switch and CMD_SIM_Ctrl. It updates dic_Module[mod].Pout or StartKey, fires CallBack_Pout, CallBack_InnerCtrl, CallBack_Red_Switch or CallBack_SIM_Ctrl, and returns true. The other command dispatcher also has cases for CMD_Mode_Switch (firing CallBack_Mode) and CMD_Red_Switch. So the same reply is probably interpreted twice, and a listener may see CallBack_Red_Switch twice or find the inner-control and mode notifications coming from different places. I'm removing these four cases here rather than adding guards. I'm also moving the CallBack_InnerCtrl notification into the other handler's CMD_Mode_Switch case, so ON still reports inner control right next to CallBack_Mode.

I still need to check that the other dispatcher covers CMD_Pout and CMD_SIM_Ctrl, including the Pout and StartKey writes into dic_Module. I also need to see what this switch does with the now-unhandled commands, probably its default path. Tests should pin down that one mode-switch reply fires CallBack_Mode and CallBack_InnerCtrl exactly once each, with ON mapping to true, and that red-switch, Pout and SIM replies each raise their callback once.